The warehouse page that packs a stock-out order's goods into a new collection box does not work. It does not build as it stands. Even once it builds, opening it for a stock-out order leaves the category, sub-category, quality and currency choices empty, and the order's stock-out and stock-in details are not filled in. Staff then cannot pack anything.

Opening the page with a stock-out order should show that order and its goods with every choice filled in. A save whose box volume is larger than its weight should be refused with the existing message. A valid save should create the box, mark the stock-ins as waiting to go out, and mark the order as boxed.

Inside this page class, `Trace` resolves to the page's own trace property, not to our server-side trace. So each `Trace.Instance.Info(...)` call, in both save paths and in their catch blocks, does not compile. The intent is clearly to log to `Mellatec.Trace.ServerSide`, which the file already imports. Fully qualifying the calls as `Mellatec.Trace.ServerSide.Instance.Info` removes the ambiguity without renaming anything. A using alias for `Trace` would also work, but it would hide the clash from the next reader.

The fully qualified call passes `pageId`, `messageId`, `crud` and `level` by name with no detail object. The trace class therefore needs an `Info` overload that takes exactly those named arguments and forwards to the general form with a null detail. That change goes in the trace project. The packed-state values the page compares, `ExpressOrder.Status.ForOutStock` and `PackingBox`, and the stock-out order's `BoxUpStatus`, also have to exist as enums on the data classes. `ForOutStock` is 5 and the boxed state is 3.

The imports have similar trouble. The static import of `MessageBox` brings in a nested `Style` that collides with the web-controls `Style`, so I pin `Style` with an alias. I also alias `PackageSourceType` to `PackageSourceEnum` for the code further down that uses that name. Both aliases should be checked against their uses in the rest of the file.

The first-load path only decides whether the list and the save button are visible, then defaults `rblBoxType` to "5". It never fills the category, sub-category, quality (common mode) or currency lists, and it never binds the stock-out or stock-in orders it has loaded. I'll call `BindCata`, `BindSubCata`, `BindCommon` and `BindCurrency` right after the visibility check. I'll call `BindStockOut` and `BindStockIn` only when their orders are non-null, because the page can be opened without a matching order and binding null would throw. The binding stays on first load so that posted values such as `ddlCommonMode` survive a postback. The existing catch still turns any failure into the generic "操作失败" and sends the exception text only to the trace.

An end-to-end test should seed a stock-out order with one linked stock-in, plus a quality with ID 1 and box type 5 in the dictionary, then open the page with `stockOut=<id>,` and assert that the serial number appears. It should post volume 0.5 with weight 0.4 and expect "装箱的体积不能比重量大". Posting again with the refresh token from that response and weight 10 should return "装箱成功". Finally it should check that the stock-in sits in a box of weight 10 with status 5, and that the order's `BoxUpStatuId` is 3.